In the shipping presenter, the creator and last-modifier logins are looked up in UPRS_User through explicit static Queryable.Single calls. This reads awkwardly next to the rest of the LINQ code. The lookups should read in the normal fluent style, with behaviour unchanged.

When the presenter fills the view, OpeCreate and OpeMod come from a Queryable.Single call over DataContext.UPRS_User. The call matches on DocCreateUID or DocModUID and then takes Login. The neighbouring code already uses extension syntax, for example ToDictionary on UPRS_ShippingMarketNo. So the static-call form is the odd one out and is harder to scan. It is purely a style issue: UPRS_User is probably an IQueryable table, so the extension call binds to the same Queryable.Single overload and builds the same expression.

I keep Single and do not switch to SingleOrDefault. The existing comment says Single throws when a user ID has no match, and changing that would change behaviour, which is not the goal here. No other code needs to change. A test would check that OpeCreate and OpeMod still show the matching logins, and that a missing user ID still throws.